The player logic in this Cool Spot port has several gaps in how it handles being hit and grabbed. A new life does not reset energy or the live shot count. When the knockback routine (A560) knocks the player down, the player keeps full control during the knock-down animation, and that animation is overwritten by the normal idle, walk or jump choice. Jumping free of a grab (A40A) lets the grabber take the player again at once. Knockback push is also dropped as soon as the hurt timer runs out, not when the player lands. The wanted behaviour is that all four cases work the way the game does.

Right now PlayerHandler reads the player block, counts down the hurt timer at +62, and then branches on trapped, held or free. In the free branch, the horizontal push at +76 is cleared once `hurt == 0`. That means a knockback push vanishes in mid-air as soon as the timer expires. The push should really last until the player touches ground. Vertical already has the landing branch where +64, +72 and +83 are reset, so I'll clear +76 there as well and drop the hurt-based clear. A side effect is that a push with no hurt timer behind it now also lasts until landing. That matches "the push of the hit" better than tying it to the blink timer.

For the knock-down from A560 I need to know the animation it sets. I'm taking it as 20454 and naming it AnimKnock. While `hurt > 0`, Anim26 is that animation and Anim24 is non-zero (it's still playing), the player should get no control. The least invasive way is to save Input, zero it for this handler, and restore it at the end. Walk, Vertical, Pressed and anything else that reads Input then see no keys without me threading a flag through each call. The restore has to come after all three branches, before the +70 blink write. Otherwise the next entity or the next frame would see zero input. ChooseAnim already refuses to replace AnimHurt while it's playing under a hurt timer. I'll extend that check to AnimKnock so the knock-down isn't replaced by fall or idle on the first frame.

For the grab release, the header says +62 means no damage while it runs. So when the player jumps free I set +62 to a short ReleaseSteps value (16), and A40A won't catch him again right away. This reuses the existing blink/invulnerability timer instead of adding a separate cooldown field, so the player also blinks briefly, which is acceptable. Because `hurt` was read before the branch, the value set here only starts counting down next frame, which is fine. The knock check uses the local `hurt`, so it can't fire from this value alone unless AnimKnock is playing.

For a new life, SpawnPlayer leaves byte +93 at FF on a freshly created block. At the top of the handler, if +93 is non-zero I clear it, write FullEnergy to 16891 and zero the live shot count at 16879. This runs once per block, before anything else reads energy. Clearing shots matters because leftover counts from the previous life would otherwise block firing against MaxShots. I should check that nothing else relies on +93 staying FF; the header comment will document the field.

One edge case: if hurt reaches zero while AnimKnock is still playing, control returns on that frame, because the condition needs `hurt > 0`. That's the intended coupling with the timer. Also, the trapped branch still runs with Input zeroed when knocked, which does no harm.

Tests should cover these cases. A fresh block with +93 = FF ends up with energy 7 and zero shots, and +93 is cleared. With AnimKnock playing and hurt > 0, pressing a direction doesn't move X or change Flip, and the anim is unchanged, while Input is intact after the handler. Jumping while held sets +62 to 16 and clears +95. A knockback push set before a jump stays in effect until landing, then +76 becomes 0.